The ball is meant to speed up slowly over real time, but today the gain grows with the number of physics steps that have run. The longer a game goes on, the faster the ball accelerates, until it is unplayable. Each ball should get one steady, small speed-up over time, no matter how many physics steps pass. The speed value must also stay consistent when timers change it.

Right now `FixedUpdate` rescales the velocity to `nopeus` and then calls `luoAjastin()`. That starts another speed-up timer on every physics step, and none of them is ever stopped. After a hundred steps there are a hundred timers, each adding 0.0001 to `nopeus` through `valiAika`, so acceleration compounds with frame count. The fix is to create the timer once, in `Start`, right after the initial push. Guarding inside `FixedUpdate` with a flag would also work, but one call at start-up is simpler and matches the intent of one timer per ball. `FixedUpdate` keeps enforcing `nopeus` every step.

`System.Timers.Timer` callbacks run on thread-pool threads, while the bomb handler multiplies `nopeus` by 1.8 on the main thread and its own timer decays it by 0.98. These read-modify-write updates can interleave, so I wrap each of them in a lock on the instance. The read in `FixedUpdate` is a single float and stays unlocked.

A test should run many frames, then wait about a second and a half of real time. It should assert that `nopeus` rose only by the single timer's tiny increment, staying between 50 and 50.001, not by an amount scaled by the step count.